When music is switched off in the menu, the audio mixer's BG channel is set to 0, and FX to 1. The mixer reads these values as decibels, so "off" still plays at full volume. Off should mean silent (-80 dB), on should mean full volume (0 dB), and the saved preference should still read back correctly on the next launch.

Today the audio code treats the mixer parameters as 0/1 levels. The test expects "AudioMixer BG = 0" after the music is toggled off, and "FX = 1" when the saved prefs are reloaded. The mixer's exposed parameters are in decibels, though, so 0 is full volume and 1 is slightly above it. Turning music off therefore leaves it audible. The fix is to map the on/off state to decibels where the mixer value is set: 0 for on and -80 for off. The PlayerPrefs state itself stays as it is (AUDIO_MUSIC_STATE is -1 for off), so existing saved preferences keep working.

The setter in AudioController probably needs a look, and so does the path that applies saved prefs at startup, because both must use the same mapping. The test should check that the toggle writes -80 to BG, that the stored pref is -1, and that a second run with the prefs kept applies BG = -80 and FX = 0 and reports that music is not playing.